The packet parsers wrap nearly every `ReadByte()` result in an explicit `(int)` or `(byte)` cast. The casts add noise to code that is already layout-sensitive and hide the field reads. Drop them so each parser reads plainly, with no change to parsing behaviour.

In `MsgGetGvGTeamInfoData`, `Index`, `Level` and `VipLevel` each get `(int)bs.ReadByte()`. The same pattern shows up in `QualifyMemberData` for `IsGM`, in both kick-reason loops, which fill int lists with exactly eight bytes, and in the room chat parser, where `vipLv` gets a `(byte)` cast. My understanding is that `ReadByte()` gives back a byte, which widens to int implicitly. That would make the `(int)` casts redundant. The `(byte)` cast on `vipLv` probably only compiles away cleanly if the field or the return type already matches, so I still need to check what `ReadByte()` returns and what type `vipLv` has.

I'm only touching the casts. The read order has to stay exactly as it is: the fixed 32-byte name, the skipped byte before `GuildId`, and the eight-byte reason loops, because every later field depends on those offsets. I'm leaving the `(AllChatType)` enum cast alone, since it isn't a numeric widening. A round-trip test on a known byte buffer should pin each field's value and the final stream position, for example checking that `GuildId` still lands after the skipped byte.